In the connection manager view models, the isLoading flag is left set to true if a reload or a favorite/group action throws. After that, every later guarded action is silently ignored until restart. The flag must always be cleared when the operation ends, whether it succeeds or fails.

In this method, I set isLoading to true along with the connection type. I then await UpdateContent(true) inside the AppWaitState using block and clear the flag only after that block exits normally. The comment above says so plainly. If UpdateContent throws, the using still disposes the wait state, but the isLoading = false line never runs. The flag stays stuck, and other actions that check it are blocked. The same pattern appears in the sibling view models: the reload paths, the favorite toggle and the SSH group creation.

The fix is a try/finally around the wait-state block, so the reset runs on every exit. Catching the exception here would also hide the failure, and that is not wanted. I'll rewrite the comment to match. A test should make UpdateContent throw and check that isLoading is false afterwards, and that a later guarded action is no longer ignored.